The field base class and its core virtual members have opaque names: GFZ, Zg, ZX, Zq, XW, ZZ, Xc, and the ezw render flag. Anyone reading the line item collection, the address component or the scalar field classes has to work out from usage what each one means, for example that Zg produces qbxml and ZX reports whether a value was set. These members should have self-describing names across every field type and every caller, with no change in behaviour. That would make serialization and parsing code readable and safer to maintain.

GqB, the line item collection, derives from GFZ and overrides Zg to build qbxml. For each item it writes raw text from o when that text is non-empty. Otherwise it skips items whose ZX returns false. For the rest it copies the collection's names and its ezw value onto the item and appends XS(V()). ZX reports whether the collection has items, Zq just returns Zg, and XW adds an item from a string through gR. The parse loop calls XW with the outer XML of each matching node. The problem is not how this behaves. The names do not say what they do, and the same cryptic names are repeated in every GFZ subclass.

I am renaming them by what they do. GFZ becomes QbField, Zg becomes ToXml, ZX becomes HasValue, Zq becomes GetText, XW becomes SetText, ZZ becomes GetXmlName, Xc becomes IsIncluded, and ezw becomes renderMode. The comment in GqB mentions ezw, so it changes as well. This is a pure rename. Because these are overrides, the base declarations and every override have to move together, or the build fails. That covers GZu, GZi, RawStringField, Gqu, GqR and the array allocations such as new QbField[13]. GqR's modify branch branches on renderMode==1, so any other reader of that flag needs the new name too. Reflection or string lookups by member name would not be caught by the compiler, so those still need a look.

Renaming across the board is clearer than adding descriptive wrappers over the old names, and it leaves no duplicated API. A test should show that the qbxml from a collection with a mix of raw, empty and filled items is unchanged. It should also check that parsing round-trips through SetText and still yields the same items.